Season quests no longer load correctly from the quest table the server now sends. The quest model still expects absolute start and end epochs, a repeatable flag under an old name, and rewards as a union of credit, fuel and gift entries. The table instead carries seconds until the quest starts and ends, a plain repeatable flag, and each reward as a single item table. Quests should read the current table and produce correct start and end dates, the right repeatable state and a full reward list. Until then, season quests cannot be shown or tracked.

The constructor today reads StartsAtEpoch and EndsAtEpoch as unsigned Unix seconds, turning a zero into a null date. It reads IsRepeatable and an unsigned RewardsLength. It then checks each reward's runtime type: credits and fuel keep only their amount, gifts keep an item id plus a customization list, and any other type leaves a null slot. The quest table now exposes StartsIn and EndsIn as optional seconds-from-now, a Repeatable flag, an int RewardsLength, and Rewards(i) as a nullable item table. None of the old accessors still match.

For the dates, I add the relative seconds to the current Unix time and keep the existing rule that a value of zero or below means no date. That keeps StartsAt and EndsAt null when the field is absent. One behaviour does change: a present StartsIn of zero now yields the current time instead of null. Epoch64.ToUTCDateTime takes a long, so the sum passes straight in. Cutscene's UnlocksIn handling reads the same kind of relative value. For rewards, the gift inbox is moving to building a GameItem straight from the item table, so I do the same here rather than keep a type switch. Every slot is then filled, and entries in Rewards are no longer null. With zero rewards, the array still stays null.

Callers have to change along with this. QuestGroup now passes fbs.Quests(i).Value, so the constructor takes the struct rather than a nullable. The GameItem constructor that takes an item table probably lives with the gift change, but its id, type and amount mapping still needs a look. Rewards(i).Value would throw on null, but it only returns null when the vector is missing, and then the length is zero.

A test should pin several things down. A missing StartsIn or EndsIn leaves the date null. A given number of seconds lands within a small tolerance of now plus those seconds. Repeatable maps to IsRepeatable. Rewards keep their count, order and item fields. No rewards leaves Rewards null, and IsCollected stays false.